The login test still expects the fourth policy in the list to be the R-series policy NWA/R/2026/000401, with card id NWR2000401. That policy is probably now the G-series NWA/G/2026/000401. The test should check the policy the app actually lists, so it passes again and keeps checking the tap-and-back login flow.

The test reads the policy list and asserts that NWA/G/2026/000201, NWA/G/2026/000301 and NWA/R/2026/000401 appear. It then taps the last one, goes back, and expects the Home Page with Settings.CardId equal to NWR2000401 and Settings.PolicyNo equal to NWA/R/2026/000401. No production code changes with this, so the fixture or seed data behind the list probably now gives that policy as NWA/G/2026/000401. I still need to confirm that in the project data. The fix is to update the test's expectations, not to bring back an R-series policy for the test.

Every place in the test that refers to the policy has to change together: the list assertion, the Tap target and the PolicyNo check. CardId must change as well, from NWR2000401 to NWG2000401, because the series letter evidently shows up in the card id. The Home Page check and the "Login" LoginPreference stay the same. The test should still confirm that tapping this particular policy stores both its number and its matching card id.